Softmotion fault alarms on the 10-position axis panel show a garbled axis label, probably with a doubled ": " separator before the fault text. Operators read these alarms to diagnose drive faults, so the label should read cleanly, like other alarm texts.

Right now the general alarm for this axis is an ItemAdsAlarm on SymbolNameOutAxis10PosV1 + ".FaultCMZ.iAdsNum". Its texts come from GetSoftmotionErrorTexts. The prefix passed in is "Axis " plus SymbolNameInAxis10PosV1 with its first two characters removed, and then a trailing ": ". GetSoftmotionErrorTexts probably adds its own separator between the prefix and each message, so the extra ": " doubles it. I still need to check how that helper joins the parts. The fix belongs at the call site: I drop the trailing ": " and keep "Axis " and the Remove(0, 2) trimming as they are. Changing the helper would change every other caller that already passes a bare prefix.

Other callers of GetSoftmotionErrorTexts should be checked for the same habit. A test should build the alarm texts for a known symbol name and check that each entry reads "Axis <name>" followed by exactly one separator and the error message.